The combat screen tests pick each hero's attack by finding whichever active power cell carries Slash or Shoot and clicking it directly. That skips the power list's real layout and navigation, so they would still pass if the cells were misplaced or the keyboard could not reach them. The tests should reach the attack the way a player does, by keyboard for one hero and by mouse for the others, and check that it ends up highlighted.

Right now ScheduleAttacks waits for SelectActionSubstate, then searches every CombatPowerCell in the scene for an active one whose power ID is pw_slash or pw_shoot, and clicks it. After that it asserts SelectTargetSubstate and clicks the target cell. Because it looks cells up by type, it never touches the list's hierarchy or navigation. The host now reparents the power list's columns into its button group and stacks the left column's cells from the bottom up, and nothing here exercises that. I want the first hero to use the keyboard: press UIVertical- then UIVertical, which goes down to Guard and back up, then UIConfirm, waiting 20 frames after each press. The other heroes click the second cell of the left column by its path, built from StandIn.PathOf on the list plus buttonGroup/powersLeftColumnRoot/powerCellTemplate(Clone)#2, and assert that the click succeeds.

Before acting I wait one frame after the substate changes, because the list probably needs that time to build and focus its cells. Checking only the substate no longer proves the right power was picked, so I also assert that the list's HighlightedCell holds pw_slash or pw_shoot. To do that I need the combatPowerPanelController field and its PowerList. Whether the second cell really is the attack depends on the bottom-up ordering the host sets, so that is what these tests pin down.